Several read calls fail on Mono when their result is loaded into a table: the list of weddings for a mobile number, the dress codes of an occasion, and the guest list of an occasion. Instead of returning JSON they fail with a constraint error. This happens when a user belongs to more than one wedding, an occasion has several dress codes, or a guest has no table or chair yet. These are ordinary cases, and the app shows nothing for them. All rows should load and come back as JSON with the same column names as today, with empty values where nothing is joined.

Each of these calls hands an SQL string to `SqlHelper.Json`, which reads it through a `SqliteCommand` and loads the reader into a fresh `DataTable` with `Load`. `Load` takes its column constraints from the reader's schema. On Mono that schema flags each column of a composite key as unique on its own. It also keeps NOT NULL on columns that come from the optional side of a LEFT JOIN. So rows that are valid for the query break constraints that do not apply to them, and the load throws. The general fix belongs in the helper: attach the table to a `DataSet` with `EnforceConstraints` off before loading. The rows then come in as they are, whatever the schema claims.

I prefer that to reading the reader into rows by hand, which would mean redoing the type mapping `Load` already does. I also prefer it to disguising every column as an expression to strip its metadata, which would spread through every query in this file.

The queries also pick key columns from the looked-up table, and I am changing that. `GetUserEventList` selects `w.WeddingInfoId` but the row is an `EventUser` membership, so `eu.WeddingInfoId` is the honest source. `GetOccDressCode` returns `d.DressCodeId` from the master table although the row is an `OccDressCode` link, so it should be `o.DressCodeId`. The guest list returns `c.OccTableId` next to `t.TableName`; taking `t.OccTableId` keeps the table id and name from the same joined row. I still need to look at how `c` is joined, to be sure the id and `ChairNo` line up when a guest has a table but no chair. The output column names stay `WeddingInfoId`, `DressCodeId` and `OccTableId`, so JSON consumers see no change.

Tests should pin down four cases. A mobile number whose user is in two weddings must return both rows, ordered by date. An occasion with several dress codes must return all of them. A guest with no chair or table must come back with null `OccTableId`, `TableName` and `ChairNo` and no exception. The JSON keys must be the same as before.